On phones whose system locale writes decimals with a comma (German, French, Indonesian and many others), the rummy table misreads the numbers the server sends. Boot value, raise next and max values, chip and cash balances, points, prize pools, the declare timer and bonus percentages can come out wrong, or the parse throws and the handler never finishes. The server always sends these as plain invariant text like "1.5". The client should read every such server value the same way whatever the device's regional settings are, so that players in every region see correct amounts and the game runs.

In this table controller, every numeric field from a socket event is read the same way. It calls `GetField`, turns the result into a string, trims it with `ELDAVEXConfig.Inst.trim_char_arry`, and passes it to `double.Parse` or `float.Parse` with no format provider. Those overloads use the thread's current culture. On a comma-decimal locale a payload such as "12.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a value far too large. The server is not locale-aware and emits JSON-style numbers, so the client culture is the wrong one to interpret them. Some comments in the bonus and daily-bonus code already note this risk.

The affected places in this file are several. The raise-rummy turn handler compares and stores "bv", "next" and "maxbv", and animates "bv" and "next". Seat setup reads "Chips", "totalCash", "tdps", "tScore" and "dps". The drop path reads "dps", and `UpdateUserPlayingCash` reads "upc". `UpdateUserChipsOnTable` reads "chips", "totalCash" and "upc", then re-reads chips and totalCash into the user profile. The rejoin/table-info path reads "prize", the raise values and "cutCash". The declare handler reads "Timer", and the pool prize handler reads "prize". A failure in the raise turn block is partly caught by its try/catch, but the comparison parse in the `if` sits outside the try. Most other call sites have no guard, so a throw aborts the whole handler.

The fix is to pass `CultureInfo.InvariantCulture` to every double and float parse of server data, and to import `System.Globalization`. I considered setting `CultureInfo.DefaultThreadCurrentCulture` once at startup. That would also change how numbers are displayed to the player, it depends on which thread runs the handler, and it hides the assumption at each call site. Switching to `TryParse` would change the failure behaviour in ways the rest of the code doesn't expect. An explicit invariant provider at each parse keeps behaviour identical on dot-decimal devices and states the wire format where it is read.

The `int.Parse` calls on "si" stay as they are. Integer parsing of plain digits isn't affected by the decimal separator, and changing them adds noise. Display code such as `BootValue.ToString()` and `GetFormatedValue` still formats with the current culture. That is probably what a player wants to see, so I'm leaving output alone and only fixing input. The `!=` comparisons between stored and freshly parsed values still work the same way, because both sides now come from the same parse.

The same pattern exists elsewhere and has to change together with this file. That covers the card-throw declare timer "t", the score panel's "cutch", "ps" and "bv", and the table-info setup in the message dispatcher. It also covers the winner list's `userChips`, and the spin-wheel and daily-bonus arrays and percentages. In those files I'll remove the comments that warn about culture, since they no longer apply. Other files may have the same issue, so I'll search the project for every remaining `double.Parse` and `float.Parse` call without a provider.

A test should set `CultureInfo.CurrentCulture` to something like de-DE and feed payloads with values such as "12.5" and "0.75". It should check that BootValue, RaiseNextValue, RaiseMaxValue, userChips, userPoint and the prize come out as 12.5 and 0.75, not 125 or an exception. It should also check that integer-looking strings like "100" still parse the same under both en-US and de-DE.